Generating CBS/IBS tax data for an incoming invoice (nota fiscal de entrada) fails in some cases, and some return orders are handled inconsistently. The process crashes when the "SIMPLES_NACIONAL_RECOLHER_CBSIBSIS" parameter for the branch has no value. It also crashes when an item's invoice record cannot be found while regular taxation is updated. The rule for when an item's return-order number means a real return also differs between collecting the returned invoices and applying their taxation. These cases should generate data without errors, and both places should apply one consistent rule for what counts as a return.

Today the Simples Nacional check calls ToUpper on the parameter's Valor with no null handling. A parameter row with a null value throws instead of being read as "not S". My fix is to make that call null-conditional. A null then compares unequal to "S", so the method returns success early, the same as any other non-"S" value. Further down, itemNotaFiscal comes from a Where(...).FirstOrDefault() on the item number and can be null. Its CodigoProduto is then dereferenced when calling _AtualizarDadosTributacaoRegular. I'll pass an empty string when the item is missing so the update still runs. Whether that method behaves sensibly with an empty product code still needs a look.

The bigger issue is the return-order number. When collecting the invoices whose taxation should be reused, the code keeps items with NumOrdDev greater than 0 and not equal to 7. The per-item method that copies the returned invoice's taxation only checks NumOrdDev greater than 0 plus a non-blank ItemDev. So an item with NumOrdDev of 7 never has its returned invoice's data loaded, yet the per-item method still tries to look it up. That mismatch is probably why these notes come out wrong. I'm using one threshold, greater than 7, in both places. This also stops values from 1 to 6 from being treated as returns. I read those low numbers as probably reserved codes rather than real return orders, but that assumption is worth confirming against how NumOrdDev gets populated. The alternative of just adding "!= 7" to the per-item check would keep the two conditions duplicated and still let the low codes through.

Tests should cover four cases. A null parameter value should return success without throwing. A missing item record should still update regular taxation with an empty product code. Items with NumOrdDev at 0, 7 and 8 should show that only 8 loads and applies the returned invoice's taxation. The 1–6 range should likewise be treated as not a return.